The level is meant never to show the same layout twice in a row, but it still can. When a repeat gets bumped to a neighbouring layout, the next roll can land on that bumped layout and show it again. Consecutive layouts should always differ.

Right now `rand` comes from `Random.Range (2, 12)`. If it matches `savenum`, the code bumps it: a repeat of 11 becomes 4, and any other repeat becomes rand+1. But `savenum` is only assigned in the no-repeat branch. After a bump it still holds the value that was rolled, not the layout that was actually built. Say `savenum` is 5 and 5 comes up again. The level builds layout 6, while `savenum` stays 5. If the next roll is 6, it does not match 5, so layout 6 appears twice in a row. The existing comment describes this behaviour as intended, but it defeats the purpose of the check.

The simplest fix is to set `savenum = rand` at the end of the repeat branch, after the bump, so it always records the layout that gets built. The comment should change to match. I keep the neighbour-stepping logic as it is. The 11-to-4 wrap in particular I leave alone, since the nested branches that handle it are outside what I'm touching. A test should seed or force a roll sequence that repeats, then rolls the bumped value, and check that no two consecutive layouts are equal. It should also cover the repeat-of-11 case.